The form service client hides server failures. When fetching the report list, or when a form submission fails with anything other than 400, an error response gets deserialized as if it were data. Callers should instead get an exception naming the failing HTTP status, not bogus results.

Today the ProcessData path has special handling only for a few cases. An authorization failure throws "Ошибка авторизации", and a 400 throws the server's body text. Any other failing status falls through to ReadAsAsync<ResultForm>, which turns an error page into an empty or garbage result. GetReportList is worse, because it never checks the status at all and deserializes whatever comes back as ReportMetadata[]. The fix is to call EnsureSuccessStatusCode. In ProcessData it goes after the 400 check, so the server's message for bad requests is kept and every other failure raises an HttpRequestException carrying the status. GetReportList gets the call chained before reading the content.

I'll keep the 400 branch ahead of the status check so its more useful message still wins. Tests should pin down two cases. An unauthenticated GetReportList, which gets a 401, should throw HttpRequestException. ProcessData against a wrong API path should also throw HttpRequestException rather than returning a result.